After the machine has been running long enough for the system tick counter to wrap negative, the text animations go wrong. Lightning bolts in the particle effects stop flashing, the glitch flicker misbehaves, and the particle timing breaks. The effects should keep their normal timing no matter how long the system has been up. A per-character drawing path also leaks a string format object on every draw, and that leak should stop.

Environment.TickCount is an int. After about 24.9 days of uptime it wraps to negative values. The code stores it in a long and then takes it modulo a period: 1200 for the lightning window, 420 and so on for the glitch flicker. In C# the % operator on a negative value gives a negative result. So `tk < 150` is true for the whole window and the bolts stay on instead of flashing. The glitch check `(t % 420) < 70` breaks the same way. The `tick` value used in the particle loop probably feeds similar modulo or phase math, so it needs the same treatment.

Masking with int.MaxValue keeps the counter non-negative. It also keeps it cycling over the same range, so the periodic math stays continuous except for one jump at the wrap. I prefer that over Math.Abs, which throws on int.MinValue, and over Environment.TickCount64, since I don't want to depend on which framework the project targets. In the lightning case I cast to long before adding i * 190, so the sum can't overflow. Separately, the per-character drawing path creates sf2 and never disposes it, so I dispose it before the early return. A test should feed in a negative tick value and check that the phases stay within their periods.